The code has explicit casts that do nothing and add noise: the share message in GmMenu indexes LevelText with an (int) cast on GmMng.stgLv. Clean these out so the code is easier to read, without changing the share text or any game behaviour.

In GmMenu, the share message for both the Japanese and English branches indexes LevelText with (int)GmMng.stgLv. Related code elsewhere follows the same pattern. CharaMng assigns GmStepMng.Lv through an (int) cast. Instantiate results are wrapped in "as GameObject", a width is cast to float before dividing by 320f, and a point is cast to Vector2 before OverlapPoint. Because other code indexes an array with stgLv and assigns Lv to it, stgLv and Lv are probably already int, so the casts change nothing. Dropping the cast is the smallest fix. Changing the types is not needed.

The one thing to confirm is that stgLv really is an int field. If it were a float or an enum, removing the cast would fail to compile or would change which level is chosen. It is worth rechecking the declarations before editing. The cleanup goes through the other files together: drop the matching casts in CharaMng, CmnMng, StartMenu, ModalMenu and GmMng. A quick check should confirm that the share string still names the correct level for each stage difficulty in both languages.